The track-streaming state in the GCU3 namespace reads the game mode from its own private field, so it can drift from the game mode the rest of the state machinery uses. Track streaming should start and finish against the same shared game mode instance.

Right now StartTrackStreaming and OnTrackStreamingFinished both look up the ITrackManagementModule through the private _gameMode field. They then narrow it to a GCU3TrackManagementModule. Keeping a separate field means this state holds its own reference, which may not be assigned, or may be assigned differently, from the game mode its owner or base class exposes. I am replacing both uses with the shared GameMode accessor. That way one source of truth decides which module list is queried. Adding another field-syncing step would only move the duplication elsewhere.

The control flow stays the same. When no track manager exists, or it is not the GCU3 type, the early-exit branch in StartTrackStreaming still runs. I still need to confirm that GameMode is set before StartTrackStreaming can run, and to remove or migrate any other reads or writes of _gameMode across the project. A test should pin down that streaming finds the GCU3 module through the shared game mode, and that the fallback path still runs when the module is missing.